In the formulas analysis view, the concentrate-ratio analysis list decides which rows to show from a "has value" flag. It should instead show any ratio row that actually has a value to display, plus rows with constraints not applied to use. That way rows with a visible value are not missed or mismatched.

In the branch that builds filters for this nutrient view, the nutrient filter ORs together HasValue, NutrientConstraint.HasConstraintWithoutApplyUse and NutrientConstraint.HasGuaranteedConstraint. The concentrate-ratio filter mirrors that by ORing HasValue with HasConstraintWithoutApplyUse. For concentrate ratio rows, the HasValue flag probably does not track what the grid displays. The displayed figure is VisualValue, so filtering on the flag can hide a row that shows a number, or keep one that shows nothing. I'll filter on the displayed value being non-null with NorrorelFilterOperator.IsNotNull, passing null as the comparison value. I could instead fix how HasValue is computed, but it may be shared with other callers, so I won't touch it.

The HasConstraintWithoutApplyUse clause and the nutrient filter stay as they are. The else-if branch for WithConstraints may need the same review. A test should check that a ratio row with a non-null VisualValue appears, that one with a null VisualValue and no constraint is hidden, and that a row with only a constraint without apply-use still shows.